Process reports run from a macro are rejected whenever the caller has not explicitly asked for file output. A report that has no output override at all is treated as a forbidden override and fails. Such macros should run, and an actual override should still be refused.

The guard in the process-report path throws InvalidDataException unless outputChoice equals OutputModes.File, or if criteria has more than one entry. The intent, per the message, is to reject caller output overrides. But a caller that overrides nothing probably passes OutputModes.NotSet, so an ordinary run trips the check. Meanwhile a caller that explicitly forces File slips through even though that is itself an override. The fix is to compare against NotSet. "No override" is then the only accepted state, and any explicit mode, File included, is rejected. The criteria check stays as it is.

I need to confirm which mode the macro-run and command-line paths really pass when no output is chosen. I also need to check that no caller relied on passing File to get through. A test should save a macro with all sections selected and run it with CALNEVIO.exe on a file. It should assert a zero exit code and then read the written text or Excel output.